Several methods in the time-entry code store a value in a local variable only to return it on the next line. GetHours, GetMinutes and GetSeconds all do this. The extra step adds noise without adding meaning. These getters should return their result directly, with behavior left exactly as it is.

GetHours, GetMinutes and GetSeconds each check their validity method first and return -1 if the input is invalid. Otherwise each converts its text box with Convert.ToInt32, puts the result in a local (hours, minutes, seconds), and returns that local. The local has no name that adds meaning, no debugging purpose, and no later use. Returning the Convert.ToInt32 call directly keeps the same guard, the same conversion and the same -1 sentinel. It also keeps the same exceptions if the text cannot be converted. I'm keeping the early-return guard as its own statement rather than folding it into a ternary, because it reads clearly as it stands.

The same temp-then-return pattern appears elsewhere in the project: the full-name property, the web source enable/save, user removal, the dialog helpers and the grid ID getters. Those get the same treatment in this pass. Nothing is meant to change in behavior. Existing tests, or a quick check that valid text returns the parsed value and invalid text returns -1, should still pass unchanged.